On Mono, clicking on the active map editor while pasting releases the pushed tool button, so the toolbar no longer shows the tool the paste falls back to. The tool buttons should stay pushed as they are during a paste, however often the editor is reactivated.

setToolBar2State pushes the tool button whose index matches CurrentTool. While pasting, CurrentTool is ToolState.HoverSelection, which probably has no entry in ToolButtonIndexes, so every tool button ends up unpushed. Mono raises MdiChildActivate on every click on an editor, and the toolbar refresh probably runs from that handler. The result is that the buttons get cleared mid-paste. FEditor_MouseDown currently works around this by calling Activate only when the editor is not already ActiveMdiChild. That hides the problem for one caller, but it leaves the state method itself wrong.

I'd rather fix it at the source. When CurrentTool is HoverSelection, I skip the tool-button loop so the buttons keep whatever they showed, which is the tool the paste ends in. Brush and grid buttons are still refreshed. With that in place, the conditional in FEditor_MouseDown can go back to an unconditional Me.Activate(). A test should check that a paste followed by clicks on the active editor leaves the earlier tool pushed. It should also check that switching between editors still shows each editor's own tool.